When a turn versus match ends, leaving the match scene should return the user to the turn versus result screen. Today going back always restores the sub scene that was left, so the user never sees the result of the turn they just played.

Right now AppScene.Back either steps to the previous sub scene of the current scene or restarts the previous scene with prev.subSceneType, the sub scene recorded when it was left. For turn versus, the match scene is entered from the match start step, so going back lands there again. The inning-end answer, handled while in the match scene, probably sets the sub scene it wants to return to (the result), and that choice is lost. I'll give Back an optional subScene parameter that defaults to -1. Any value of 0 or more replaces prev.subSceneType in StartScene, and -1 keeps today's behaviour for every existing caller. I prefer this to rewriting the history entry from outside, because it keeps the history private and has the caller state its intent at the point of return.

The sub-scene-within-the-same-scene path is left alone. The override only applies when switching scenes. GamePlayScene's exit will pass its current subSceneType when that is above zero, and otherwise -1. I still need to check that subSceneType really holds the result there and not a stale value from the match. A test should play a turn through the match scene and assert that the user lands on MatchResult. It should also check that a plain Back still restores the old sub scene.